The weapon utility helpers use throwaway local names that say nothing about their purpose. Examples are `isshoot` for the raycast result, `pos` and `pos1` for the ends of the melee capsule, and `t` for the fire-effect lookup. Readers have to trace each call to work out what a value means, and the same problem appears across the other weapon and monster scripts. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same raycasts, same hit handling, same fire-effect deduplication.

In `WeapUtil`, the shooting loop stores the result of `Physics.Raycast` in `isshoot`. That name suggests "did we shoot", but the value is really whether the ray hit something on the given layer within `AttackRange`. `AttackCheckRange` builds a capsule from `pos` and `pos1`, which are the eye position and that position plus the eye's forward vector. Neither name says it is a capsule endpoint. `ApplyFireEffect` looks up a child named "fire03" into `t` and returns early if one exists. The lookup is a guard against stacking a second fire, and `t` hides that.

I'll rename these to `hitSomething`, `capsuleStart`/`capsuleEnd` and `existingFire`. Adding comments instead would leave the vague names in place at every use, and the methods are short enough that good names read better. I'm deliberately leaving the method signatures, the default layer of 256, `HitRate(hit)` being called whether or not the ray hit, and the `FindChild` call untouched. This is a readability pass, not a behaviour change. The renames are purely local, so no callers need updating.

The same pass covers the weapon scripts as well. `Hit` becomes `lastAimHit` in `WeapControl`, `view` becomes `tracerDir` in the tracer code, and `itemspeed` becomes `animSpeed`. `ZomBossManager` gets the same treatment. Compiling is the main check. Beyond that, a quick play test should confirm that a hitscan shot still triggers the callback, a melee sweep still caps hits at `attackNum`, and a second fire on the same target is still skipped.